In the HTML search results page, when a configured search field is hidden, the row cells no longer line up with the header. Values land under the wrong columns, and a hidden field's value can show up while a visible one is dropped. Each row should show exactly the visible fields, in the same order as the header.

When I build each result row, I walk objFoundItem.dicProptryBag.Values. The bags come in the order performSeach added them: configured fields first, body last. Today I fill a plain cell for any bag whose position is below ColCount and increment counter only inside that branch. That assumes the first ColCount bags are the visible ones. The header evidently skips fields marked IsHiddenField, so a hidden field placed before a shown one shifts every cell.

My fix is to decide per bag instead of using a running limit. I look up the configured field at the same position through objDicSearchFields.Values.ElementAt(counter). If it exists and is not hidden, the bag gets a cell. I increment counter for every bag so the positions stay matched, and the Count bound stops the body bag from being treated as a field. ElementAt needs System.Linq. It is linear per call, but the field list is short.

The test should put a hidden field before a visible one, Categories before Subject. It should then check that the highlighted subject text sits in the first column cell, col-01.